Undo does not cover some newer editing operations. After an edit made in work style 35, undo does not put the changed row back. In work style 48 undo does nothing at all. Rows of type 201 are never removed by undo. Undo should revert these operations the same way it already reverts the neighbouring styles and row types, so users can back out of mistakes.

The undo routine branches on WorkStyle. For styles 0, 3, 5, 6 and 7 with CopyMoveChk = 1, it restores row WorkLine of CadData from row 1 of ItijiData. Style 35 is not in that list, so an edit in that mode is never restored. It probably saves the row into ItijiData the same way; I'll confirm that before relying on it. The second branch covers 8–17, 38–47 and 49–68, which leaves 48 out. It also clears the row at LineCount only when its type is 4 or 41, so a type 201 row, probably produced by the newer auxiliary-line handling, stays in place.

I'll extend the existing conditions rather than add new branches, because the restore and clear logic is already correct for these cases. I'll widen 38–47 to 38–48 and keep the separate 49–68 range. VB gives And precedence over Or, so the unparenthesised condition still groups correctly. Elsewhere ItijiDataCount is now set to 1 when a row is saved, and the restore path may depend on it, so that needs a look. Tests should cover four things. A style-35 edit followed by undo restores the original row. A type 201 row added in style 48 is zeroed by undo. A row of any other type is left untouched. Styles 47 and 49 behave as before.